Nitro behaves inconsistently. When cooldown upgrades push the recharge time below one second, the time jumps to two seconds, so a stronger upgrade makes recharging slower. The turbo gauge also drains and refills at a speed that depends on frame rate, because per-frame code advances by the fixed physics step. Recharge should bottom out at one second, and drain and refill should follow real elapsed time.

PlusNitroCooldown subtracts turbo_cooldown_time * value from turbo_cooldown_time_cur. If the result falls under 1f, it sets the value to 2f. That punishes stacking upgrades: a value just under one second bounces up to two. The intent is a floor, so the clamp should assign 1f, the same bound it tests. It is still strict less-than, so exactly 1 s stays unchanged.

The turbo logic runs from UpdateGame, which is per-frame. It decrements cur_TurboTime by Time.fixedDeltaTime while isTurbo_2 is set, and on the refill branch adds fixedDeltaTime / turbo_cooldown_time_cur. Adding a fixed amount every rendered frame means a high frame rate burns and refills faster. I could move this into FixedUpdate instead, but it sits inside UpdateGame alongside other per-frame logic, so switching both lines to Time.deltaTime is the smaller fix. After that, a full gauge drains in about one second, assuming the max is 1, and refills in turbo_cooldown_time_cur seconds. The existing clamps to 0 and cur_TurboTimeMax stay as they are. A test should check that the cooldown floor is 1 and that drain and refill totals match across simulated frame rates.